The circuit export code decides what an element is (electrical device, lighting device, luminaire, electrical equipment, conduit fitting, cable-tray fitting) by comparing its category id against bare negative numbers. Anyone reading or reviewing it has to know the numbers by heart or trust the nearby comments, and a typo in one would silently drop or misclassify elements. I want these checks to state plainly which Revit category each one means. Load filtering, switch collection, mode selection and fitting detection must classify exactly as they do now.

Today every category test in this file goes through `CategoryIds.GetIdValue(...Category.Id)`, which yields a `long`, and compares it with a literal: -2001040 for electrical equipment, -2001060 for electrical devices, -2008087 for lighting devices, -2001120 for luminaires, -2008128 for conduit fittings and -2008126 for cable-tray fittings. These literals appear in the member loop that builds loads, in the LINQ query that collects switch candidates from `view2`, in the mode decision returning `ModeKind.Tertiary`, `Secondary` or `Alternate`, in the switch-id collection, in `IsLoadModule`, and in the conduit and cable-tray fitting predicates. Only some carry comments, and four of those are in Portuguese.

Nothing is broken functionally. The problem is that the meaning lives in comments rather than in the code. The same four load categories are repeated in several places, and a wrong digit in any of them would compile and simply change which elements count as loads or switches. Revit already names these categories in `BuiltInCategory`, so the plan is to write `(long)BuiltInCategory.OST_ElectricalEquipment` and the equivalent members wherever a literal sits now. Those members should have the same values as the literals, so behaviour stays the same.

I am keeping the comparison on the `long` from `CategoryIds.GetIdValue`. I am not switching to `ElementId` equality or reading a built-in category property off `Category`. That helper is probably there to smooth over API differences in how id values are read, and going around it could bring back the version issue it exists to solve. I also prefer the enum to new private constants, because constants would add another hand-typed copy of the numbers. The cast keeps each expression a compile-time constant, so the `is ... or ...` pattern in the device query still compiles with the enum casts as constant patterns.

Null handling does not change. A null category still becomes 0, or becomes 0 through `GetValueOrDefault` in the cable-tray check, and no category value here is 0, so those elements still fall through. The feeding panel is still skipped when it is equipment and its id matches `baseEquipment.Id`. In the mode decision, the order of the equipment, lighting-device and luminaire checks stays as it is, so lighting devices still never reach the family-name test. The existing comments can stay. They now just repeat what the names say, but the Portuguese labels in `IsLoadModule` still help readers who search for the localized category names.

No other file needs to change. `BuiltInCategory` is in the same Revit namespace as `FilteredElementCollector` and `ConnectorManager`, which this file already uses, so the existing imports should be enough, though I'll confirm once it builds. I need to find every literal in this file so that no bare number is left among the named ones. Checks with a mix of numbers and names would be harder to read than either style on its own.

A test should pin down that classification is unchanged. For an element of each of the four load categories, `IsLoadModule` returns true. It returns false for a non-FamilyInstance, a null category, and some unrelated category. The conduit-fitting and cable-tray-fitting predicates accept only their own category. The mode decision returns `Tertiary` for equipment, `Alternate` or `Secondary` for lighting devices depending on `SwitchClassifier.IsSwitch`, and `Secondary` for luminaires. The switch collection keeps lighting and electrical devices and ignores luminaires and equipment. A small assertion that each enum member cast to `long` equals the former literal would tie all of this together.